The code that runs schema operations and reports their warnings carries explicit casts that add noise. Each result from the schema object is cast to a dictionary before it is handled, and the null defaults passed when reading warning properties are cast to string. These casts hide what the calls really return and accept. If a result ever had a different type, the cast would fail only at run time. I want this code to read plainly while behaving exactly as before, including the choice of operation and how warnings and errors are logged.

Today, whichever mode is chosen (execute, dbCreate, create, migrate or dumpschema), the code calls the matching schema method: ExecuteScript, CreateDatabase, Create, Update or DumpSchema. It casts the result to Dictionary<string, object> and passes it to HandleResult. When reading warnings, it asks ILSchema.GetDynamicProperty for "Message" and "HelpKeyword" with a default of (string)null, and for "IsWarning" with a default of true. If a warning has no message, it is logged through ToString. If IsWarning comes back false, the entry is logged as an error. None of this logic needs to change. The casts are what I want to drop, because they repeat a type the signatures probably already state, and a forced downcast turns a type mismatch into a run-time failure instead of a compile error.

Before I drop them, I need to check two things. First, HandleResult's parameter type must accept what each schema method declares as its return type. Otherwise the call either stops compiling or binds to some other overload. Second, removing the cast on null only works if GetDynamicProperty can still resolve. If it is generic and takes T from the default argument, a bare null gives nothing to infer, so it probably needs a string-typed overload or a non-generic form. Those signatures still need a look. Elsewhere, the BuildProjectFile call gets the same tidy-up: the dictionaries are renamed to match their roles, with global properties third and target outputs fourth. The "Build" outputs are then read from targetOutputs.

Tests should pin behaviour, not types. Each mode flag should reach its own schema method. Only the first flag set, in the order above, should run. A warning object with no Message should be logged through ToString. An entry that reports IsWarning false should be logged as an error, and one with no IsWarning should be treated as a warning. HelpKeyword should be passed through when present.